The input-control wrapper classes in the SelroLia.Dialogs namespace use inconsistent and unclear local variable names. Many native-call wrappers store their result in a variable named `__retval`, one button lookup uses `retval`, and the button-list setup uses `cnt`. The double-underscore prefix looks like a reserved or compiler-generated identifier and clashes with normal C# naming style. The abbreviations make the code harder to read. I want these locals given plain, descriptive names that follow the project's usual conventions. Behaviour must stay exactly the same: the same values are returned, and the same keep-alive calls happen.

Almost every property or method in these input-control classes that calls into native code follows one pattern. It calls a `Module1` function such as `InputControl_IsUserValue`, `NumericInputControl_GetClampedValue` or `MaterialControl_GetEffectiveMaterialState` on the pointer from `GetUiObject()`, and stores the value in a local named `__retval`. It then calls `KeepAlive()` and `GC.KeepAlive(this)`, and returns the local. The local exists only so the native result can be held while the object is kept alive until after the call. Nothing about that needs a name that looks like a reserved identifier. The leading double underscore is unclear and does not match ordinary C# locals.

Two other spots use abbreviated names. The lookup that finds a button in `_underlyingButtons` calls `IndexOf` and puts the position in `retval`. The lazy setup of `_underlyingButtons` stores `GetAdditionalButtonCount()` in `cnt` and uses it for both `Capacity` and the loop bound. Neither name describes what the value is.

For the native wrappers I choose `result`. The values vary in type across these members: bool, int, double, string, and the `MaterialControlState` enum. A name tied to the meaning would have to differ in each one. A single neutral name keeps the repeated pattern uniform, so a reader spots it at once. Where the meaning is plain and local, I use the specific name instead: `index` for the `IndexOf` result, `count` for the button count. I considered dropping the local altogether and returning the call directly. That would break the ordering, because `KeepAlive()` and `GC.KeepAlive(this)` must run after the native call and before the return. So the local stays and only its name changes.

There are a few edge cases to check. Each renamed local must not clash with another identifier in the same scope. `result` must not shadow a field or parameter, and `count` and `index` must not collide with anything in their methods. Inside the nested `unsafe` blocks within property getters, the scope is just that block, so a clash is unlikely, but the compiler will confirm it. In the `count` case, both the `Capacity` assignment and the loop condition `i < count` must be updated together. Missing one would either fail to compile or silently bind to something else if a member named `cnt` existed. The string-returning members wrap the native call in `Module1.ReadNativeString(..., false)`, and that call stays as it is.

Nothing outside this file needs to change. These are locals with no visibility beyond their methods. There are no public signatures involved, and no reflection or serialization depends on local names. I should still search the file for any leftover `__retval` or `retval` uses so the naming ends up consistent throughout.

Tests only need to confirm behaviour is unchanged. Existing tests of properties such as the user-value check, the clamped value, the increment and decrement checks, additional-button visibility, enabled state, tooltips and ids, and the button index lookup should pass untouched. A test of the lazy button-list setup should confirm the list holds exactly as many null slots as `GetAdditionalButtonCount()` reports. That covers the `count` rename in both places it is used.